Several identifiers in the pooling code and nearby gameplay scripts are misleading or misspelled, which makes the code harder to read and review. In the pool, a counter of free slots is called just "num". The array of related prefab GameObjects is called "relatedNames", and the loop variable over it is called "name", so a check like name.name reads oddly. Elsewhere, a tower method name and a bomb timing field are misspelled. Rename these so the names describe what they hold, with behaviour left exactly as it is, so future changes to the pool and targeting code are less error-prone.

In GameObjectPool, FindRandomFree makes one pass over capacity and counts slots where IsFree(i) is true. It returns null if that count is zero. Otherwise it draws a sample with UnityEngine.Random.Range(0, count) and walks the free slots a second time. The counter is named num, and the summary comment and the inline comment about the exclusive upper bound both refer to num. That tells a reader nothing. I'll call it freeCount and update both comments, so the worked example in the summary still matches the code.

In the related-items lookup, the variable that gets fillerItem.relatedPoolItem is typed GameObject[] but named relatedNames. The foreach then binds each element to a GameObject called name and compares name.name with pool[i].Name. The real confusion is that the names say strings while the values are prefabs. I'll rename the array to relatedPrefabs and the loop variable to relatedPrefab. The comparison then reads relatedPrefab.name == pool[i].Name, which states plainly what is being matched.

I could also rename the field relatedPoolItem on the filler item. It is probably serialized, though, and renaming it could drop inspector data, so I'll leave it. The comment above the lookup still talks about names, and I'll leave that wording as it is.

The same clean-up reaches other files. Tower.SeTagetGroup is public, so its declaration and every call site need to move to SetTargetGroup together. The calls in Tower itself and in UnitGroup are the ones I know of; the rest of the project still needs a search before the rename is complete. AirBombController's private _activteTime becomes _activateTime. In EnemyUnit, a vector named diff actually holds a target position, so it becomes targetPosition. In UITweenScale, normalizedTime is really elapsed seconds, so it becomes elapsedTime.

None of these renames should change behaviour. A test should pin down three things. FindRandomFree returns null when no slot is free. It only ever returns free items, and it reaches every free slot. The related-items path still picks up instances whose Name matches a related prefab's name, each one only once.